On the very first game of the very first launch, the home screen starts play straight away, the same as on any later start, so new players get no explanation of the controls. That first start should show a short tips screen and begin play only once the player dismisses it. The home screen's other actions (preparing sprites, hiding the HUD, the skin badge, opening the skin panel) should also use the curve-based main game controller that the game now runs on.

In HomePanel, StartGame picks between two branches on startedGames == 1 && GameInfo.LaunchTimes == 1. Both call MainGameController.Instance.Play() in the same way, so the first-launch check has no effect. The rest of the panel reaches MainGameController.Instance too: it hides gameHUD, calls PrepareGameSprites, reads BallSkins and StageSkins for the badge, and opens skinPanel. The game is moving to CurvyMainGameController, and other places such as GodModePanel and BallSkinItem are switching to it as well, so every reference here has to follow.

For the first-launch branch I use TipsPanel.GetPanel(tipsPanelPrefab, GetComponentInParent<Canvas>()) and pass CurvyMainGameController.Instance.Play to ShowPanel as the callback. Play then runs only when the tips close, and I don't need a separate flag or coroutine. The panel is parented to the canvas HomePanel sits under, so it draws on the same UI. HomePanel needs a tipsPanelPrefab field set in the scene. If that reference is missing, the first game probably never starts, so the scene setup needs a look. All other starts keep calling Play directly.

Edge cases: the condition needs both counters at exactly 1, so a player who skips or quits the first game never sees the tips again. A test should check three things. On a fresh launch, starting the game shows the tips panel and does not play until it is dismissed. After that, play begins. On a later start, play begins at once with no tips panel.